The loader that builds the design group section of the Darwin Designer input file passes a bare 0 or 1 as the group type for each design group item. It uses 0 for new-pipe groups and 1 for rehab groups. Readers have to rely on a comment to know what those numbers mean, and the parameter documentation on the item points to an enumeration name that does not match what callers should use. I want each group type written in terms of the option group type enumeration, with the documentation agreeing, so the intent is obvious and a wrong value is harder to slip in. The output must not change.

Today the code that writes design groups calls the DesignGroupItem constructor in four places. The two new-pipe paths pass 0 as the second argument. The first is an optimized run with -1f and -1 for trial diameter and action, plus the option group's minimum and maximum sizes. The second is a manual run with the configured diameter and action 0. The two rehab paths pass 1. One is an optimized run with an array of action ids. The other is a manual run with a single fixed action and an empty array. The summary comment above the method explains that 0 means new pipe and 1 means rehab. That comment is the only place the mapping is written down at these call sites.

The underlying problem is readability and drift. The magic numbers carry the meaning, and the groupType parameter documentation on DesignGroupItem refers to PipeGroupType. It should point to OptionGroupType, which is what these values represent. I'll replace the literals with (int)OptionGroupType.Design and (int)OptionGroupType.Rehab. I'll update the method summary so it names those members alongside the numbers, and fix the constructor's see cref.

I considered changing the DesignGroupItem constructor to take the enum directly. That would be tidier, but it widens the change to the item class and to any other callers, and those still need a look. Casting at the call site keeps the constructor signature and the written file format exactly as they are. This assumes OptionGroupType.Design is 0 and OptionGroupType.Rehab is 1. I'll confirm those underlying values on the enum before relying on the cast, because a mismatch would silently swap group types in the output. While touching documentation nearby, I'll also clean up the stray "/ MinimizeCost" summary on DesignObjectiveType to read "Minimize Cost". That is cosmetic only.

The other arguments stay untouched: the -1f and -1 sentinels, the 0f minimum and maximum for rehab groups, and the empty action arrays. A test should build a small configuration with both a new-pipe and a rehab option group. It should run the loader in optimized and in manual mode and check that the design group section records 0 for new-pipe groups and 1 for rehab groups, with the other fields unchanged. A direct assertion that (int)OptionGroupType.Design equals 0 and (int)OptionGroupType.Rehab equals 1 would guard against someone reordering the enum later.